The exporter accepts a configuration file together with a trace or profile on the same command line. It should reject that mix and tell the user why. A run with a profile but no trace should fail with "Missing required parameters." instead of doing nothing quietly.

When the ExporterConfig option is present, the code loads the config and builds the export context from it. Any data sources or a Profile option on the same command line get no check, so a mixed command line is accepted and the user never learns which input counted. Later, CreateExportDataObjects is checked only with exportDatas.Any(). A profile given without any trace probably still yields an export data object whose DataSourcesWithOptions is empty, so the "Missing required parameters." error never fires and the run may do nothing.

I'll throw a UserError inside the config branch when DataSourcesToOpen has entries or the Profile option is present, before loading the config. I'll also change the emptiness test so it requires at least one object that has data sources. Tests should cover the config-plus-trace-plus-profile case with the new message, and a profile with an output folder but no trace, which should give exit code 2 with "Missing required parameters."